The arena team management screen sums each hero's HP, attacks, defences and non-normal-attack skill levels by reading the battle hero's older stat and skill members. The hero data model is moving to a new battle hero type, and the older members are going away. The screen must keep producing the same team totals from the new model so it still builds and shows correct numbers.

Right now the loop over `heroSquad` gets each hero from `GamePlayer.Instance.HeroesComponent.GetBattleHero`. It adds `StatInfo.MaxHitPoint`, `PhysicalAttack`, `MagicAttack`, `Armor` and `MagicResist` to the running totals. It then walks `SkillList.Values` by index, skips entries where `IsNormalAttackSkill` is set, and adds up `Level`. Elsewhere, power is now read straight from a hero built with `Battle.Hero2.FromSetting`, where it used to come from a buffed copy made through `HeroFactory`. I take that to mean the hero object here now probably exposes current stats as `CurrentStat` and its skills as `SkillSlots`.

The smallest correct fix is to point the same reads at those members. The null check, the normal-attack skip and the later `ValueAssistant.GetWHP(userGrade, HP)` step all stay as they are. I keep the `ElementAt` indexing over `Values` as it is rather than rewriting it as a foreach, so that nothing changes except the source of the data. Two things still need a look: whether `CurrentStat` returns the same buffed or unbuffed values that `StatInfo` did, and whether `SkillSlots` entries still carry `IsNormalAttackSkill` and `Level` with the same meaning. A test should fix the totals for a known squad, including a hero whose normal attack would add to `skillLevel` if it were not skipped, and a missing hero that must add nothing.